When a lecturer is added or edited on the lecturer form, the Cơ hữu, Thỉnh giảng, Kiêm giảng and inactive ticks are never saved. Today only the code, name, birth date, gender, phone, email and faculty reach tkbGiaoVien. A user who ticks Thỉnh giảng and saves, then reopens the record, finds the box empty. Any report or filter that uses these flags ignores what was entered. Saving a new lecturer and updating an existing one should both store these four flags exactly as ticked.

Insert_GiangVien and Update_GiangVien build their SQL from a fixed column list. Both take their values from the shared Params helper, which only produces @Ma_cb, @Ho_ten, @Ngay_sinh, @ID_gioi_tinh, @So_dien_thoai, @Email and @ID_khoa. The GiangVien object the form fills probably already carries Co_huu, Thinh_giang, Kiem_giang and Not_active, because the checkboxes bind to them. But nothing here writes them, so the ticks are lost on insert and left unchanged on update. That is the whole cause. The form does not seem to be at fault.

The simple fix is to extend all three places together. I add the four columns and their parameters to the INSERT column and VALUES lists. I add the four assignments to the UPDATE SET clause. I add four SqlParameters to Params. Keeping Params as the single source means the update path still copies that array into its list and appends @ID_cb, so nothing else changes. I could have set the flags in a second UPDATE after the insert. That adds a round trip and would leave a lecturer without these flags set if the second statement failed, so one statement is better. The RETURNING ID_cb clause and the CInt of the scalar stay as they are.

There are a few edge cases. These are probably Boolean properties mapped onto SQL bit columns, so a plain SqlParameter with the Boolean value should store 1 and 0. The test should check this, because the statistics queries compare against 1. If any of the properties could be Nothing, a null would be passed. Ngay_sinh already gets a DBNull fallback, but I'll leave the flags alone unless the model shows they are nullable. Before relying on this I should confirm that the columns exist in tkbGiaoVien, including Not_active. I should also check that the load path reads these columns back, so the edit form shows what was saved.

For the test, I extend the existing add-lecturer case. It types a birth date the way a user would, ticks Thỉnh giảng by clicking chkThinh_giang, saves, and expects "Đã cập nhật thành công !". It then counts rows in tkbGiaoVien with that Ma_cb and Thinh_giang = 1, and with Ngay_sinh equal to the typed date. That pins down that the flag and the date both actually reach the database. A separate update case that toggles a flag would also cover the UPDATE path.